When someone switches away from the recent-assistants tab and then comes back, the list subscribes its busy handler to the view model again. Handlers pile up, one for each visit. The toolbar loading icon also shows and spins even when nothing is loading. Returning to the list should attach exactly one busy handler. The loading icon should appear only while data is actually loading.

Right now the list fragments subscribe BusyChangedEvent to VM.IsBusyChanged in OnCreateView. Nothing ever unsubscribes it, and the view model outlives the view. So every time the tab's view is destroyed and rebuilt, another delegate gets stacked onto the same event. OnCreateOptionsMenu also always makes the loading item visible and starts the AnimationDrawable. After a return visit the data is already loaded, so IsBusy doesn't change and the spinner never stops. I'll override OnDestroyView in both fragments to remove the handler, guarding for a null VM. That is the counterpart to OnCreateView, which fits better than OnPause/OnResume. I'll also show and start the icon only when VM is null or VM.IsBusy.

The test goes to tab 0, then back to tab 1. It checks that the list still renders entry [24]. It then asserts that IsBusyChanged on HomeMenu's AssistantViewModel has a single invocation. That pins the leak down directly.